The image plane class is cluttered with casts that do nothing. Every constructor, the allocation paths, the deep-copy routine and the type-conversion routine store the typed sample array into the general `m_arImg` field with an explicit `(Array)` cast. That cast is always implicit in C#, so it only adds noise and trips code-analysis warnings about redundant casts. The same kind of no-op cast turns up in a few nearby files. I want these redundant casts gone so the code reads cleanly and the warnings go away, with no change at all in behaviour.

Today each place that sets up the plane's sample storage does the same two steps. It fills one typed array field, such as `m_aui16Img`, `m_ai32Img` or `m_ad64Img`, and then points `m_arImg` at that same array through an explicit `(Array)` cast. I find this in the typed constructors, in the signed and unsigned allocation branches, in the switch over `TypData` that allocates by type, in the clone routine that builds `retPl`, and in the conversion switch that refills an array by calling `getUi8Val`, `getI16Val` and the like.

The reason to act is simple. Every one-dimensional array type in C#, whether `SByte[]`, `Byte[]`, `Single[]` or `Double[]`, converts implicitly to `System.Array` as a reference conversion. So the cast adds nothing. The compiler emits the same assignment either way, and the analyzer flags each one as a redundant cast. There are dozens of them, and together they hide the lines that actually matter, namely the allocation and the `m_typData` setting.

My fix is just to drop the cast and assign the typed array straight to `m_arImg`. I could go further. I could collapse the many typed fields into `m_arImg` alone, or make the class generic over the element type, and the repeated switch blocks do invite that. But that would change how `BufPlane` is built, how the `get*Val` helpers read data, and every caller that touches a typed field. That is a redesign, not a cleanup. I want this step to be purely mechanical, so the two fields still refer to the same array object exactly as before.

There are no real edge cases, because a reference conversion never fails and never copies. A null array would convert to a null `Array` with or without the cast. Here every assignment follows a fresh `new` or a constructor argument, though, and the cast makes no difference to null either way. In the clone path, `retPl.m_arImg` still points at the new array that `Array.Copy` then fills, so the clone keeps its own storage. I notice that the signed 8-bit branch sizes its array with `m_iSmpWid * m_iPxHei`, while its neighbours use `m_iSmpAll`. That may deserve a separate look, but I am not touching it here.

The same cleanup belongs in nearby files so the warning set shrinks consistently. In the bitmap code, `bmpRet.Palette` already returns a `ColorPalette`, so casting it is pointless. In the statistics code, `dValueMax` is already a double, so the `(double)` cast is redundant. In that same spot I will rename the `foreach` variable from `iData` to `dData`, since it holds a double and the `i` prefix misleads anyone reading it. None of these edits change behaviour.

Because nothing in the behaviour changes, a test should pin down only the invariants. For each `TypData` value, after building or converting a plane, `m_arImg` should be the very same object as the matching typed field, compared by reference, and its length should match the expected sample count. For the clone, the copy's `m_arImg` should be equal in content to the source's but not the same reference. A build with the redundant-cast analyzer turned on should report none of these sites.